The reader controller ignores the configured operating region on connect and keeps whatever region the reader reports, so readers can run in the wrong region. Ending a mass tag clear also leaves the controller stopped rather than idle and ready for the next job. Callers such as the tag duplicate screen also need to tell whether a read or a write is in progress.

On connect, the code passes mOperatingRegion to GetCurrentRegion, which overwrites the configured region with the reader's own. The SetCurrentRegion(mOperatingRegion) call then just writes that same value back, so the configured region never reaches the reader. I'll read the reader's region into a local RegionCodes variable instead. That keeps the RegionRead result and leaves mOperatingRegion as the configured value for the set call. With more region codes now defined (FCC, PRC, EU3 and others), this matters. A test should connect with a configured region that differs from the reader's and check that the reader ends up on the configured one.

The MassTagClearStop handler already resets its event and sets mIsIdle = True, but it calls SetState(CtrlState.Stopped). That contradicts the idle flag and probably blocks further reads or writes. It should set CtrlState.Idle. For IsReading and IsWriting, I'll sample mPollReaderEvent and mWriteTagEvent with WaitOne(0). I still need to confirm these are manual-reset events. If either is auto-reset, a query would consume the signal.